The skill configuration helpers are hard to read and review. Many locals carry meaningless names such as num, num2, list2, dictionary, miniObject, @float, @int and @string, and several methods assign a value to a temporary only to return it on the next line. Anyone touching level-up rates, sub-skill cooldowns, anger skill lists or skill descriptions first has to work out what each variable means. I want these methods to read clearly, with names that say what each value is and no pointless temporaries. No caller should see any difference in what they get back.

The class is a set of static lookups over JSON config accessed through JsonUtil. GetLevelUpRateItem builds a list of SkillRateVO. It walks the level's item list. For each index it starts from LEVEL_UP_TOP_RATE and switches to GetLevelUpRate of levelUpRateGroup minus (i + 1) when that group is at least 1. It fills group, id and count from the item dictionary, and keeps the entry only when addRate is greater than zero. GetSubCD starts with a factor of 1 and multiplies it by (1 minus the sub skill's subCD) when SkillDataCenter returns data for the sub skill id. GetAngerSkills parses the career's angerSkill list into an int array. The logic is fine. The trouble is that names like num, num2, list2, @int and @float hide what the values are.

The need is readability, not a fix. I rename each local after what it holds. In GetLevelUpRateItem these become rateItems, levelItems, groupRate, rateGroup, itemCounts and itemCount. The level-config JSON nodes become levelData, and the lookups by skill id become skillData. In GetSubCD they become cdRate, subSkillID, subSkillData and subCD, and in the description method ability0, ability1 and descFormat. Where a local exists only to be returned, as in GetLevelUpStartRate, GetLevelUpRate, GetLevelUpRateGroup, getWarnEffect, getSkillEffect, IsFaQi and GetNum, I return the expression directly.

I could also restructure more deeply. I could drop unused locals, such as levelUpRateGroupConfig in GetLevelUpRateItem and levelConfig in GetLevelUpRateGroupConfig, or change how the item dictionary is read. I'm choosing a pure rename-and-inline pass so every edit is obviously behavior-preserving. Removing those locals would also remove calls into the config getters, which may have side effects such as lazy loading; that needs a separate look. The foreach in GetLevelUpRateItem writes id and count on every pass, so only the last pair survives. I keep that exactly as it is, and whether it is intended can be raised on its own.

Inlining has to keep evaluation order and semantics. Each inlined return evaluated its expression once into a temporary and then returned it, so returning it directly is equivalent. In GetLevelUpRateGroup the offsetGroup addition stays outside the getInt call. In IsFaQi the string comparison to "8" still uses GetNum with position 3, after the same early-return guard. GetNum still calls Substring(n - 1, 1) on the id's string form, so a too-short id fails the same way as before. The string.Concat array in GetSubCD keeps the same order of subSkillID, ".", skillLvl and ".subCD". The null checks on levelData and skillData keep their return values of the LanUtil default string and null.

Nothing outside the class should need to change. Only private locals are renamed, and every public and private method signature stays the same, including the optional offsetGroup and career parameters. I'll still search the project for reflection or string-based references to these methods to be sure.

A test should pin the outputs, not the shape of the code. For GetLevelUpRateItem it should check these against a known config:
- which groups are kept (only those with a positive addRate)
- that group is i + 1
- that the first index beyond the rate groups falls back to LEVEL_UP_TOP_RATE.

For GetSubCD it should check that the result is 1 when the sub skill has no data and (1 minus subCD) otherwise. For GetAngerSkills it should check the parsed array for a fixed career. For IsFaQi it should check ids whose third digit is or isn't 8. The description method should be checked with and without level data.